Code that uses the AlfaMatrix grid cannot easily get a cell by row and column, find the cell the user is working in, or get a single item within a cell. It should be able to read these directly, getting null instead of an error when nothing is there.

AlfaMatrix already tracks selectedItem and selectedCell and has a GetCell(aRow, aCol) lookup, which, judging by how the existing item-creating method returns null outside the grid, probably returns null for positions off the grid. Callers outside the class have no simple read-only way to reach these. I want a two-argument indexer on the matrix that passes straight through to GetCell. I also want a CurrentCell property: when an item is selected, it is the cell at that item's StartRow and StartCol, since an item may span more than one cell; otherwise it is selectedCell, which may be null.

For single items I add GetItem(aRow, aCol, anIndex), which asks the cell's GetItemByIndex and returns null when the cell does not exist. I still need to check that GetItemByIndex returns null for an index out of range rather than throwing. Tests should cover an indexer lookup outside the grid, CurrentCell with an item selected, with only a cell selected and with nothing selected, and GetItem on a missing cell.